The stats service still does its zip and gzip work through the EvbeDex.Compression library, including reading the lookup table from its compressed buffer file. We want the whole service moved onto ICSharpCode.SharpZipLib. Lookup loading, zip and gzip handling, and the corruption handling during import should all keep behaving as they do now.

This lookup loader takes the lock on LookupLocker, opens the buffer file through Utility.FileHelper.SafeOpenFile, wraps the stream in an EvbeDex.Compression.Zip.ZipFile, and fetches the entry named "LookupFile". It then reads that entry with a BinaryReader using ASCII encoding. Before any of this, the table is cleared, so a missing file or a failed read leaves it empty or partly filled. The move is a project-wide swap of the compression library. Because this file names the types in full rather than through a using directive, its declaration, construction and entry lookup have to be rewritten to use the ICSharpCode.SharpZipLib.Zip names. I keep the calls as they are (GetEntry, GetInputStream), since SharpZipLib uses the same API shape.

Other files need the same swap. That covers their using directives for Zip, GZip and the Compression.Streams namespaces, and the catch blocks in the control code that handle ZipException, which now has to be ICSharpCode.SharpZipLib.ZipException. If a catch still names the old exception, corruption would go unhandled, so that is the spot to recheck. A test should load an existing lookup buffer file and confirm the table comes back the same. It should also feed in a corrupted archive and confirm the new ZipException is still caught and reported.